The shared helper class that the document code relies on is getting new, clearer member names across the project, and the old names are going away. The inventory-posting code that queues stock and commitment updates for each invoice part still calls the old value-quoting helper, so it will stop compiling once the old names are gone. It needs to use the new name while producing exactly the same SQL text as today, so stock counts (SAEXIS, SAPROD) and the existence-update procedure keep receiving the same statements.

This block walks each part of an invoice line and queues SQL text into PendingQueryCache. For every part it first queues an INSERT into SAEXIS with a zero Existen, flagged false, so the later UPDATEs have a row to hit. For inventoried parts it then queues UPDATEs to UnidCom or CantCom depending on SellsByUnit, an UPDATE to SAPROD.Compro when the part has no SourceLine and does not sell by unit, or, when BreakIndex is not -1, an EXEC of TR_ADM_UPDATE_EXISTENCIAS with a sign-folded quantity and today's date in yyyy-MM-dd form. Non-stock parts get subtracting UPDATEs as well. Every product code, group name and the date string pass through CommonHelpers.ToSqlLiteral before being concatenated in.

The need comes from the helper class being renamed project-wide. In the other files moving at the same time, CommonHelpers becomes AppHelpers, ToSqlLiteral becomes QuoteSql, QueryTable becomes GetDataTable, QueryFirstRow becomes GetFirstRow, GetValueOrNull becomes GetDictionaryValue, ConnectToDefault becomes GetSqlConnection, ShowOrQueueMessage becomes ShowOrDeferMessage and DatabaseCode becomes PrimaryCode. In this file the only member used is the literal-quoting one, so the work here is swapping each ToSqlLiteral call for AppHelpers.QuoteSql.

I could leave a forwarding CommonHelpers class behind so this file keeps compiling untouched, but that would keep two names for the same operation and invite new code to pick either one. A straight rename at every call site keeps one vocabulary and lets the compiler flag anything missed. I also don't want to restructure the string building here, for example into parameterized commands; PendingQueryCache takes plain SQL text, and changing how these statements are built belongs to a separate piece of work, not a naming pass.

The point to be careful about is that the emitted text must not change by a single character. mCantidad is still concatenated directly, the SIGN_EXIS prefix and the Replace chain that folds "--", "+-", "++" and "+" stay as they are, and the false/true flags passed to Enqueue stay attached to the same statements. The INSERT must still be queued before any UPDATE for the same part. The date literal goes through the same helper, so it changes in step with the others. Whether QuoteSql escapes embedded apostrophes and wraps in quotes exactly as ToSqlLiteral did still needs a look in the helper itself; if it differs, product codes with unusual characters would produce different SQL.

Beyond this file, every other caller of the old names has to move together, including the vendor-totals posting into SAEMEC, the document save path that deletes VAR_CORREL rows, and the product lookup cache that runs FindInstanceCode and LoadAlternateCodes. A search for CommonHelpers afterwards should come back empty, apart from anything deliberately kept.

A test should build a part with a known ProductCode and GroupName, run it through this posting for both the SellsByUnit and non-unit branches and for a part with BreakIndex set, and compare the queued statements against the strings the old code produced, including a code containing a single quote. It should also check that the EXEC statement's quantity after sign folding and the yyyy-MM-dd date literal come out the same.